Payment approval rows sent to the screen as JSON lose their transaction ID. When TransID comes before TransType in the payload, the row ends up with TransID equal to the type number (for example 3). Approvals then point at the wrong transaction. Rows must keep the ID they were given.

In PaymentApprovalsDTEntity, the TransType setter stores _transType, then overwrites TransID with Convert.ToInt64(_transType), then raises OnPropertyChanged. The doc comment already warns that TransType has to be set after TransID or the ID is lost. A deserializer follows the property order in the JSON, so a payload like {"TransID":40512,"TransType":3} produces TransID 3. I don't want to reorder the payload or rely on the comment. The type and the ID are separate values, so the setter should stop writing TransID at all. It should just store the byte and raise the change notification. The comment about rows built through TransType keeping a stale ID suggests some code sets only TransType and expects TransID to follow. That code still needs a look, and it should set TransID itself.

The test deserializes that exact payload with JsonConvert, ID first and type second, the order that currently triggers the bug. It asserts TransID is 40512L and TransType is (byte)3.